Two problems make the item catalog unreliable. First, ItemConfig.Clear empties itemDic and the plain category dictionaries but leaves BackGroudItemDic and every SD dictionary full. Loading the item table again after Clear therefore fails on the first id that is already there, and the catalog is left half-stale. Second, on a device whose locale writes decimals with a comma, coordinates written as "-2.5" in the item table are misread or rejected. The other tables that hold decimal values have the same problem. Clear should really reset the whole catalog, and every table should read the same on every locale.

Right now Clear calls Clear on itemDic and the twelve plain dictionaries, from hair to skin colour, and stops there. BackGroudItemDic and all the SD dictionaries keep their entries, and the doc comment on Clear even describes that split. LoadConfig never clears anything itself. It probably files each item into the SD dictionaries as well as the plain ones. So the sequence Clear and then LoadConfig on the same file still reaches a repeated key on the SD side and throws. That makes Clear useless for a reload. I want Clear to empty BackGroudItemDic, SDitemDic, every SD category dictionary and SDBackGroudItemDic too, and I want both doc comments to say so. The LoadConfig comment should now say only that a second load without Clear in between throws.

The second problem is culture. The component coordinates are read with float.Parse and no format provider, so the phone's current culture decides how they are read. Under a culture such as de-DE the period is not the decimal separator, so "-2.5" does not come back as -2.5. The tables are authored with a period, so the honest fix is to pass CultureInfo.InvariantCulture at each parse. I could instead set the thread culture once at startup. I don't want that, because it would also change how the UI formats numbers for the user, and it would depend on startup order. The byte.Parse and uint.Parse calls read plain integers, so they are probably not affected, and I'll leave them alone.

The same bare float.Parse shows up in other loaders. ExpressionAnimationConfig reads LoopTime and its component coordinates that way. AnimationPackage and ActionAnimationConfig read PauseFrames that way, and CameraItems reads the ColorR, ColorG and ColorB channels before dividing by 255. Each of these needs the invariant culture, or the fix only works for one table. It is worth a quick search for any other float or double parse in the config code.

A test should write a tiny Items table and a tiny Expressions table containing values like "-2.5", "0.5" and "1.5". It should then switch CultureInfo.CurrentCulture to de-DE, load both tables, and assert the exact floats that come back. Afterwards it must restore the culture and the resources root, and remove or reload the entries it added, so that later tests still see the real tables. A separate check should load the item table, call Clear, and load it again, to pin down that the reload no longer throws.